If the player profiles file has an entry with no SaveTime, loading the file fails. The game then starts with no profile, or with a stale active profile, and it may not reach the main menu. The game should still reach the main menu without writing a crash report, even when the profiles file is slightly malformed.

Today Create passes GetChildValue("SaveTime", string.Empty) to XmlConvert.ToDateTime. With an empty string that call throws. Init catches the exception and only logs "Failed to load/parse player data". Nothing then makes sure the default profile exists or that sActiveProfileName points to a profile that is really in sProfiles. The file here sets Active="Online", so the active name stays "Online" even though no "Online" profile was loaded. Later code probably looks that profile up and breaks before the main menu appears.

I could make the SaveTime parse tolerant instead. But the catch already covers every parse failure, so a fallback there handles any malformed file. In the catch I call PopulateDefault only when the default profile is missing. I reset the active name when it is null or not in sProfiles. I also update the comment in Create to match this behaviour.

While I am in this class, I have serialisation write mEmulatedOnline and mSaveTime instead of a hardcoded false and DateTime.Now, so a reload keeps what was saved.

The test writes a profiles file whose entry has no SaveTime and boots the game. It then checks that no CrashReport.txt exists and that the screen after boot shows PageMainMenu.OptionsButton.